The histogram component behaves oddly in two ways. First, its "Points" input takes points one at a time, but a histogram needs the whole cloud together to bin it. Second, picking a style (Flat, Diffuse or Shaded) from the menu records an undo step that treats the change as a document-level effect. As a result, undoing the style change does not re-solve the component the way the style change itself does. The input should take the whole point list, and undoing a style change should restore the old style and rebuild the mesh.

Right now the "Points" input is declared without an access argument. That probably leaves it at the default item access, so the solver calls Process once per point. A bar graph that counts points per cell only makes sense over the full cloud. I'm setting it to Access.Twig so each solve sees the whole list. The sibling display component with the point-list input gets the same treatment, so that part is a consistency fix too. I still need to look at Process to check that it reads the Pt input as a twig and not as a single item, or the solve will fail.

For the styles, each menu handler adds a PropertyAction undo record on HistogramStyle before setting the new value, then calls Document?.Solution.DelayedExpire(this) to rebuild the mesh. The undo record carries Effects.Document. Undo probably restores the property but does not expire the component, so the displayed mesh stays in the old style. Effects.ExpireSolution states the real consequence. I could add explicit expiry logic in the HistogramStyle setter instead, but then a plain property write would also trigger a solve. Letting the undo action carry the effect keeps the menu handlers as they are. All three style handlers need the same correction.

A test should check two things. First, a Pt input fed many points produces one histogram mesh per solve, not one per point. Second, after a style change followed by undo, the component's HistogramStyle returns to the previous value and the component is expired for re-solve.